The brain and diamond case prefabs built by the `Scenes` helper get 0 as the third argument to `GsCase`, while the weapon, character and health cases get 1. They should use 1 too, so tests exercise them the way the game does.

Right now `GsCase<BrainCase>` and `GsCase<DiamondCase>` are called with 2 and 0 for their two numeric arguments. The weapon, character and health cases all pass 1 and 1. I take the second argument to be a per-case setting that may rightly differ, and I leave it at 2. The third one looks like a shared property whose 0 is probably just a wrong value left over when these two cases were added. With 0 there, the brain and diamond cases probably act differently in built test scenes than the real pickups do. I'll confirm what that parameter controls inside `GsCase` before changing it.

The fix is to pass 1 for the third argument in both calls and leave the names, pickup names and null configurators as they are. I don't want to change what `GsCase` defaults to or how it reads the argument, because the other three cases already pass 1 explicitly and work. A test should pin down that a scene which spawns a brain or diamond case gives it the same value for that property as the other cases.